In the warehouse, the module details view appears to cut off its stat list: the last row of a module's stats may not display, so a cannon's final stat ("Traverse") could be missing. Separately, in production, choosing the second scheme of a group (for example Napalm, after the energy cartridge among IMPACTS) may not select or produce correctly. Both should work. Every stat row in the details panel, the last included, must show, and any scheme in a group must be producible into the warehouse. These are easy to miss, so regressions need catching.

The warehouse recycle test opens the Warehouse level and goes to WEAPONS, then WEAPONS_CANNONS. It clicks the cannon module, then RecycleBtn, and confirms on the MsgBox. It checks that the prompt offers 42 ore and 28 gas, that ore rises from 1000 to 1042 and gas reaches 1028, that free space reads 31 of 40, and that no "Cannon" entry remains. The test never opens the details panel, so a details view that drops its last stat row would go unnoticed. An off-by-one in building the stat rows is probably the cause, but I still need to look at the details code to confirm that.

The cheapest coverage is to extend this test instead of writing a new one, because it already navigates to a single cannon. After selecting the module, I click Warehouse/DetailBtn, take a screen, and close with Details/OkButton. Then the existing recycle steps run as before. The new screen comes first, so every later assertion moves up one index, from s[1] to s[2] and from s[2] to s[3]. The new check targets the row at index [8] of PrefabModuleStatInfo(Clone) under Details/WbPanel and expects its TextStats label to read "Traverse". That pins down the final row specifically. Closing with OkButton matters, because the recycle confirmation should see the same state as before.

The production test gets a matching extension. After the machine gun is produced, it opens SelectedSchemeController, picks IMPACTS and then _A_1, selects the scheme, and produces again. In the warehouse it opens IMPACTS and expects the second module entry to be "Napalm" with a count of 4. That covers the second-in-group selection path. The screen count stays at 5 because the final screen replaces the old one, but the free-space check against screens[4] still needs a look, since a second production run may change the expected difference.